The grid column-type enumeration that every `AddColumn` call passes now has one plain, uniform set of member names. The old prefixed and alias spellings are gone, such as `ctLong`, `ctInteger`, `ctDate` and `ctString` here, and `Int`, `DateAndTime`, `HTMLText`, `Time` and `etbNormal` elsewhere. Screens still written against the old names no longer build. This screen's result grid is one of them. It should be moved to the current names so the project compiles again. Each column must keep the same kind of data, width, visibility, autosize and sort settings as before.

`Configurer_Datagridview` builds the grid column by column. Each `AddColumn` call takes a localized header text, a bound field name, a value of `eTextBoxColumnType`, a width, a visibility flag and null. The column types come from the prefixed family. The first column is `ctLong`, the next two are `ctDate`, three text columns are `ctString`, and the two count columns at width 80 are `ctInteger`. The enumeration is now described with single unprefixed names, so none of these references resolve any more. The other screens in the project show the same break under different old spellings.

The fix is to move each reference to the current member of the same meaning. `ctDate` becomes `Date`, `ctString` becomes `String`, and `ctInteger` becomes `Integer`. One mapping needs thought. The enumeration no longer offers a separate long member, and the other screens send their `Int` columns to `Integer`. So the first column, bound to the field from `LookupString(4470)`, goes to `Integer` as well. I still need to check the enumeration's documentation or the column implementation. I want to know whether `ctLong` ever formatted, parsed or sorted differently from `ctInteger`, for example for values beyond the 32-bit range. If it did, the key column could show or sort values differently, and I would want to know that now rather than from a user.

I could avoid touching the callers. Re-adding the old names as obsolete aliases inside the enumeration would make this file compile unchanged. But that keeps two vocabularies alive. The point of a single naming is that a reader of any `AddColumn` call sees the same word for the same kind of data. The other screens are being moved to the new names rather than kept on aliases, so this one should follow. Casting numeric values, as one other call still does with `(eTextBoxColumnType)5`, would be worse. It hides the meaning and silently breaks if the order of members changes. Here I use the named members only.

Everything else in the method stays the same. That covers the header lookups through `GetText(TextKeys.ResourceCategory, …)`, the field names, the widths of 100 and 80, the visibility flag and the trailing null. The three text columns keep `Autosize = true` and `AutoSizeMode = Fill`. The two count columns keep `SortMode = NotSortable`, with the comment explaining it. The later binding, filter bar and sort setup is untouched. I won't interpret the resource lookup numbers. They stay exactly as they are, because only the type argument changes.

Beyond this file, every remaining use of the old member names across the project has to be found and moved the same way, including screens not yet looked at. Any code that switches on `eTextBoxColumnType` or stores its values also needs a look, for example a filter bar that picks an editor per type or a saved layout that persists the type by name. A stored name like `ctDate` would no longer parse.

A test should build this form and check the grid's columns. Their order, bound field names, types, widths and visibility should match expectations. The first and the two count columns should be `Integer`, the two date columns `Date`, and the three text columns `String`. The fill mode should be set on the three text columns, and the two count columns should not be sortable. If `ctLong` turns out to have had distinct behaviour, the test should also bind a key value large enough to tell the two apart. It should then assert how that value is displayed and sorted.